The banner-loading branch in the base event club class is awkward to read. It checks for a null path twice, handles the common no-file case in the middle, and keeps a redundant copy of the banner for the download callback. It should be tidied so the flow is plain: no file name, cached file, then download. Observable behaviour must not change.

Right now the first condition tests `path != null && File.Exists(path) && banner.Load(...)`, and the next one tests `path == null`. A reader has to work out that the second branch only covers the no-file-name case. I'll test `path == null` first: it falls back to `GetDefaultTextureBanner` and calls `settled()`. After that, the cached-file check no longer needs its null guard. Every path still reaches `settled()` exactly once. A file that exists but fails `Load` still falls through to the download, as it does today.

The `current` local only re-aliases `banner` for the `GetFile` callback. `banner` is probably a per-iteration foreach variable or a local in this scope. If so, the lambda captures it correctly, so I'll use `banner` directly. I should confirm `banner` is never reassigned after the callback is queued. A test should cover null or empty fileName (default texture), a valid cached file (no request), and a missing or corrupt file. That last case should check that a failed download gives the default and a good one writes to `path`, with `settled` called once in each case.